Villager walk speed is hard-coded as 2.0f in every "go to" action on several building classes, including this one. Tuning how fast villagers move means hunting down and editing each copy, and missing one leaves some buildings with a different speed. The walk speed should come from one shared, project-wide setting that all these buildings use, with the current speed kept so nothing changes in play. While touching these classes, the vague node variable names in WasBuilt and the needless temporaries in the action getters should be tidied up so the code reads clearly.

Each "GoTo" getter in this building builds an EntityMoveAction with EntityActionType.Walking, EntityMovingType.Nodes, and a literal 2.0f as the last argument. The same literal sits in the matching getters of the other building classes that follow this pattern. The doc comment above GetGoToIdleSitNearTheEntranceAction even says every walk uses "the same 2.0f argument", so the value is meant to be shared, yet it is duplicated. There is no single place to change it.

I want the shared value to live in StaticVariables under TowerDefence.Core, as DefaultEntitySpeed. That needs a using for TowerDefence.Core at the top of this file and of every sibling building that makes walk actions. I still need to confirm DefaultEntitySpeed exists there as a float and holds 2.0f. If it holds anything else, every villager's walk speed changes, and this is meant as a pure refactor. I will also reword the doc comment so it names the shared speed and no longer cites the literal.

I considered two alternatives. One is a helper on the shared base class that builds the move action from a target transform. It would remove more repetition, but it changes the shape of every getter and touches the base class for what is really a constant. The other is a serialized per-building speed field. That would force prefab edits and invites the very divergence I am trying to remove. A single static default keeps each getter's call identical apart from the last argument, which is the smallest change that gives one knob.

While I am in these getters, I will return the new action directly instead of assigning it to a temporary named action first. The return type stays EntityAction and the constructed types stay the same, so callers see no difference.

In WasBuilt, the names node1, node2 and node3 hide what is being linked. I will rename them after what they are: the entrance node, the node for standing near the entrance, and the inflating-fire node. The logic must not move. The entrance still connects to those two spots only, in that order, and base.WasBuilt(resotre) is still called afterwards so anything the base starts on build can already path there. The other spots still rely on links made elsewhere, as the existing comment says. I am leaving the resotre parameter spelling alone; renaming it is outside this cleanup.

The sibling buildings need the same treatment: the same using, the literal replaced, the direct returns, and clearer node names. In the building that links its sit spots through NodesManager.GetInstance().GetClosestNode, only the local names change and the connect calls stay as they are. I should search the project for any remaining 2.0f passed to EntityMoveAction so no building is left behind. A test should check that each GoTo getter returns an EntityMoveAction with Walking, Nodes and a speed equal to StaticVariables.DefaultEntitySpeed, and that this value is 2.0f. It should also check that after WasBuilt the entrance node is connected to the idle-stand-near-entrance node and the inflating-fire node.